The shop item description method in ShopObject builds its "lost in zone X level Y" message using a local variable named aLevelText. That name doesn't say what the variable holds, which is a single letter for the level. Give it a clearer name so the code is easier to read. The message shown to players must stay exactly the same.

The method starts the local aLevelText at "a". It then switches on level, setting "a" for 11, "b" for 12 and "c" for 13, and concatenates the result into the player-facing sentence. The leading "a" in the name is ambiguous. It could be read as an article, or it could be mistaken for the default value. What the variable actually holds is a level letter, so I'm renaming it to levelLetter.

I'm only renaming it. I'm not restructuring the switch into a lookup, because the purpose here is readability without changing behaviour. That includes the existing fallback, where any level other than 11 to 13 still gets "a". The message text and the earlier "Coming soon" return path stay untouched. The variable is local, so nothing outside this method refers to it. A test should check that levels 11, 12 and 13 produce the letters a, b and c in the exact sentence, and that other levels fall back to "a".